Real-world PostScript files often fail in our interpreter even though their visible content is simple. Printer-driver prologs and job headers call operators for screens, transfer functions, colour rendering and device parameters, and they use `serverdict`/`exitserver`, `internaldict` and `startjob`. Other files look up `StandardEncoding` through `findresource`, or use `clipsave`/`cliprestore`, `nulldevice` and `execform`. Each of these aborts the job. A runaway recursive procedure can also crash the host process instead of raising a PostScript error. These files should render their pages, and deep recursion should surface as an ordinary error that `stopped` can catch.

Today `FuehreProzedurAus` just loops over the procedure items and calls `Behandle` on each. Nesting is therefore bounded only by the .NET call stack. A file that defines something like `/x { x } def x` does not produce a PostScript error. It probably takes the whole process down with a stack overflow, which no `catch` can intercept. I want a real execution-stack limit, the way a Level 2 machine has one.

I'll keep a depth counter, `_tiefe`, and raise `PsFehler("execstackoverflow", "exec")` once it goes past 250. The increment happens before the `try`, so a throw at that point never reaches the `finally`. I have to decrement by hand before throwing, or the counter leaks a level on every overflow. Inside the `try`, a `finally` undoes the increment on both normal and error exits. Because the error is a `PsFehler`, `stopped` catches it like any other error. Whether every path that runs a procedure actually goes through `FuehreProzedurAus` still needs a look. `Rufe` and the loop operators are the likely candidates.

`stopped` needs cleaning up too. It currently saves the graphics-stack depth into `gsTiefe` and never uses it. It writes `errorname` and `command` into `$error` only when a lookup of the empty key returns null, which is an unclear condition. It never sets `newerror`. Error handlers in prologs test `$error /newerror get`, so I'll write all three entries every time an error is caught. `_saveZaehler` gets the same treatment: `save` increments it and, as far as I can tell, nothing reads it.

The missing operators mostly concern device state that our page model has no use for. A table of names with their operand counts is simpler than one closure per operator: `setscreen` takes 3, `setcolorscreen` 12, `setcolortransfer` 4, `setdevparams` 2, and the rest take 1. Each of these just pops that many operands. The matching `current…` queries must still leave plausible values on the stack. `currenttransfer` and similar push an empty executable array. `currentscreen` pushes a frequency, an angle and a small spot procedure. `currenthalftone` and `currentcolorrendering` push fresh dictionaries. `internaldict` pops its password integer and returns one persistent dictionary, so that definitions stored in it survive across calls. `startjob` pops two operands and reports success. `serverdict` gets an `exitserver` that drops its password. `findresource` for category `Encoding` falls back to the `systemdict` arrays for `StandardEncoding` and `ISOLatin1Encoding`. That way it returns the identical objects, not copies.

Elsewhere, `nulldevice` needs a flag in the graphics state that suppresses output. Every place that currently calls `_elemente.Add` for text, paths, images and shadings has to go through one gate that checks it. `clipsave`/`cliprestore` need a clip stack that `Kopie` copies along with the rest of the state. `execform` clips to `BBox` and applies `Matrix`. It has to run `PaintProc` inside a save/restore of the graphics state that also holds when an error is thrown. The Type 3 glyph code and the pattern tiling already repeat that save/restore by hand, so I'll pull it into one helper, `ImEigenenZustand`, and use it in all three places.

Tests should pin down several things. A self-recursive procedure under `stopped` returns true, and afterwards `$error` holds `execstackoverflow` with `newerror` true. A later, shallow procedure still runs, which proves the depth counter was unwound. A prolog calling `setscreen`, `settransfer`, `setcolorscreen` and `setdevparams` leaves the operand stack exactly as it was. `currentscreen setscreen` round-trips cleanly. Two calls to `internaldict` return the same dictionary. `/StandardEncoding /Encoding findresource` is the `systemdict` array. Nothing painted after `nulldevice` appears on the page.